Editing an existing shift premium policy shift record overwrites its DateCreated with the time of the edit, so the record's creation time is lost on every save. DateCreated should keep the original creation time and change only when a record is first created.

The write routine for ShiftPremiumPolicyShift writes ShiftPremiumPolicyID, the shift's ID, and then both DateCreated and LastUpdated with DateTime.Now. It runs for both create and update, so every update stamps a fresh creation date. The routine cannot tell the two paths apart by a flag. An entity ID of 0 probably means a new record whose ID will come back from the save, though that still needs a look. I'll write DateCreated only when entity.ID == 0 and keep LastUpdated on every write. Skipping the write on update should leave the stored DateCreated untouched. That also needs checking, in case the resultset has to be cleared or defaulted first.

I'm fixing the ShiftPremiumPolicy, ShiftPremiumPolicyDate, AppUserRole and AvailabilitySchedule writers the same way, and their comments need rewording to match. A test should save a record, update it, and check that DateCreated is unchanged while LastUpdated moves forward. A second check should confirm that a new record still gets DateCreated set.